The editor has no shared way to represent the user's answer to "save before leaving?", or to say which action (New, Open, Close) should continue once that save finishes. Each flow would improvise its own flags. A single vocabulary is wanted so that these flows behave consistently.

The model namespace currently holds the project-choice types only. Nothing names the three answers to the save prompt, IsSave_Dialog. Nothing names the pending action that should run after a save started from New, Open or Close completes. Without that, callers would probably pass around bools or raw ints, and it would be easy to lose track of which follow-up is owed. I'll add two small public enums next to the existing types in MultiCamCaptureEditor.Model. SaveEnum has Yes, No and Cancel. SaveDeal has dealNo, meaning nothing pending, plus dealNew, dealOpen and dealClose.

Using enums rather than reusing a framework dialog-result type keeps the model free of UI dependencies. The callers that show the dialog and act on the result still need to be wired up, and I'll check those separately. A test could check that each deal value leads to the matching follow-up. It could also check that answering Cancel leaves the project untouched and runs no follow-up.